Changing a pet's dungeon class with a class change token currently makes every later class change free: no cost and no experience loss. The regular paid change also goes through even when the player can't afford it. A token should cover one change only. Later changes should cost their usual price and be refused when funds are short.

Today the token branch decrements ClassChangeToken and then sets visitedPet.Dungeon.Class.EvoBoni to EvoBonus.AllClasses. Per the comment there, that sends every later change through the free branch, with no cost and no experience loss. So one token unlocks unlimited free changes. I'll drop that assignment so the pet keeps its own class bonus. That is better than adding some separate "already used a token" marker, because the normal cost path already does what a used token should lead back to. Separately, the paid-change confirmation delegate calls cost.CalcAllInventories without checking whether the player can pay. Once the free shortcut is gone, that path runs far more often. I'll add a cost.IsTooLittle check that shows ShowTooLittleMessage and returns before paying.

For the test, I'll extend the evolve scenario. The state already adds 20 BoundFeathers, and I'll also grant one token. Then I'll do a token change of the cat to Assassin, followed by a paid attempt at Mage. The assertions are that the class stays Assassin and that the feather count is 10. That pins down both that the token change is one-off and that a change the player can't afford leaves the class untouched.